The shop tests depend on the order in which they run. Several static flags, such as the tutorial-in-progress flag, the sound-bug popup flag and the one-more-game flag, can carry over from an earlier test. When they do, a shop test that starts a fresh database and user can end up somewhere other than the menu or shop it expects. Each shop test should begin from the same clean state and leave no open screen behind.

Right now shop_func calls play.start_func and adds a user with the coins and firstgame set to all ones, so hints count as seen. It then opens the menu and clicks Fair. The stats test does the same setup by hand, without coins. Neither one clears teach_cl.isTeachWork_bl, MainMenu_scr.isShowSndBug_bl or global.oneMoreGame_bl. If an earlier test leaves any of them set, users.menu_func may probably land on a tutorial step, a popup or a replay prompt instead of the main menu. Whether start_func already resets some of these still needs a look. I would rather reset them explicitly here than depend on that.

I'll move the fresh database and user step into its own helper that also resets those three flags. shop_func will call it, and so will the stats test, with 0 coins, since that test never set coins. I could have just added the resets to shop_func, but the stats test doesn't go to the shop through Fair, so it needs the plain setup. The stats test also ends in the search screen, so it should click Abort at the end and not leave that screen open for whatever test runs next. The tests should still hold whatever order they run in. The stats asserts on attack, shield and weapon index stay as they are.